When a work form is deleted, the PM rule links that point at it (device and device-type links) are not removed. Only their WorkFormId is cleared, and the rows stay behind. Deleting a work form should also delete every rule link that uses it, so no orphaned associations are left.

The compiled model's CreateForeignKey3 builds the optional WorkFormId → WorkForm key and passes no delete behaviour. For an optional relationship EF Core then falls back to ClientSetNull, so SaveChanges nulls WorkFormId on tracked links and keeps the rows. The fluent configuration in PMRuleWorkFormAssociation already asks for OnDelete(DeleteBehavior.Cascade), but its non-generic Configure probably never ran for the concrete link types. I am making it a generic `new Configure<T>` that calls base.Configure, so each derived type gets the cascade. The compiled model also has to agree, because it is what runs at runtime. So I pass deleteBehavior: Cascade there and keep required: false, which leaves the column nullable. I am changing the doc comment to match.

Cascade on the client only reaches tracked dependents, and the database's FK rule probably needs a look too. The test should save a form, a rule, a PMRuleDevice and a PMRuleDeviceType. It should then load the rule with its Devices and DeviceTypes, delete the form, and check in a fresh context that both link sets are empty.